The Oracle script generators use placeholder local names with no meaning: `aa2` for the target table alias in the MINUS branches that find inserted and updated rows, and similar names (`c2`, `expression1`, `first2`, `sql2`) in nearby helpers and the audit service. Someone reading the MINUS logic has to trace back to `TableAliasUtil.IntToAA(index + 1)` to learn that `aa2` is the alias of the real target table, not the temp table. Give these locals names that say what they hold. The generated SQL and runtime behaviour must stay exactly the same.

In the two MINUS sections, `aa2` comes from `TableAliasUtil.IntToAA(index + 1)`. It is written into the FROM clause after `GetTableName(tableDef)`. It is also passed, before that, to `GetIdentityColumns` or `GetUpdateColumnCriteria`, and after it to `GetIdentityJoined` next to `Component.TempTableAlias`. So it is the alias of the target table, set against the temp table alias. I'll call it `targetAlias`. That says which side of the join it is and reads well beside `TempTableAlias`. The name `aa2` only hints at the "AA" alias format and a counter, which tells a reader nothing.

I'm renaming rather than pulling the shared SELECT/FROM/WHERE scaffolding into a helper, even though the two blocks plainly mirror each other. The column list differs between them (identity columns against update criteria), and this work is meant to carry no behaviour risk. The same goes for the other files. In the lookup escaping, `c2` becomes `lookupColumn`: it is a `DatabaseColumn` built from the lookup's type, precision, scale, length and name, and it defaults to VARCHAR2 when no type is given. `expression1` and `first2` are first-item comma flags. They become `first` and `firstSortColumn`. `sql2`, the query that reads CATEGORY, NAME and SCRIPT from the reversal table, becomes `scriptSql`.

The edge case is a clash. Each new name must not already be in scope in its method, or the build fails or, worse, shadows something. I'll check that `first` isn't already declared in that helper and that `targetAlias` isn't used elsewhere in those methods. Every use in each scope has to be renamed together. A test should fix the generated MINUS script text for an insert-detection table and an update-detection table before and after the rename, with identical output. It should also cover lookup escaping with no type, which should still produce VARCHAR2 escaping.